The startup code that checks saved dock settings for the details, columns and log panels validates them against lists of bare integers. Its comment points to specific line numbers, which go stale as the file changes. It is hard to tell which dock positions each panel allows. The allowed positions should read as named dock states, with the same behaviour as today.

Right now ValidSidePanelDockStates holds 1, 3, 5, 8 and 10, and ValidLogPanelDockStates holds 1 through 5 and 7 through 10. The stored settings, starting with dockDetails, are checked against these lists before being cast to DockState, and anything outside falls back to an auto-hide state. The numbers only mean something if you know the DockState enum by heart. The comment ties them to lines 112, 121 and 130, and those references break with any edit above them.

I'll build both lists from (int)DockState members instead: Float, the left and right auto-hide states, and DockLeft and DockRight for the side panels. The log panel additionally gets the top and bottom variants. I'm keeping List<int> rather than switching to List<DockState> because the settings values are ints and the Contains checks compare ints, so nothing downstream has to change. I'll reword the comment to name the details, columns and log panels instead of line numbers. The one thing I need to confirm is that each named member really has the numeric value it replaces, so that previously valid stored settings stay valid. I'm assuming Document and Hidden stay excluded. A test should feed each old integer and a few outside values, such as 0, 6 and 11, through the check and expect the same accept or fallback result as before.